The first-start flow and the new-data wizard have no test coverage. When no settings exist, the program asks the user whether to run the setup wizard. If the user cancels, no settings file should be written. If the user finishes, the answers should be saved and should come back on the next load. The configuration dialog's wizard button should also request a reconfigure. Separately, a blank report should pick up what the new-data wizard asks for (addresses, header, footer, signature). These paths touch files and modal dialogs, so they break silently. I want tests that pin the behaviour down.

In the program, ConfigLoadProcess on the Program type handles the first start. When there is no config, it probably shows a MessageBoxForm asking whether to run the WizardDlg. The wizard walks through pages, and each page has a labelConfName, a textForSingleText box and next/cancel buttons. MainForm in LaunchMode.Blank probably runs a similar wizard to fill in the new report's fields and starts a helpThread. None of this is exercised today. The tests already have FormDriver.Answer to intercept modal forms by name, FormDriver.Call for private members, a WorkingFolder to isolate files, and a Dialog(Day) helper, so I can drive all of it without touching the production code.

I'm adding a small Wizard helper that answers every WizardDlg page. If the page's text box is visible, it fills the box using a callback keyed on the page's label, then clicks btnNext_Click. Keying on the label lets one test type a fixed value everywhere and the other echo the label back, which makes it easy to check that each label lands in the right field. Program is internal, so I look it up by name through the assembly of DateSelectForm rather than taking a reference to it.

For the first-start test, I answer Yes to the prompt and cancel the wizard, then assert that ConfigLoadProcess still returns something and that no config.xml is written. Next I run the wizard with a multi-line value containing CRLF and non-ASCII characters. That checks the value comes back in the returned config, is persisted to disk (read through Config.Load on a different field), and survives a second ConfigLoadProcess call, which now shouldn't prompt at all. Last, I click ConfigWizardButtonClick on the dialog with the confirmation answered Yes and assert ConfigRequested.

For the blank-report test, I create a real blank row with NippoDBAccess at the default save file name so MainForm has an ID to work with. Echoing the labels, I expect "宛先(To)", "宛先(CC)", "ヘッダー", "フッター" and "署名" to land in to_addr, cc_addr, header, footer and signature in that order, read through the private Current. I also expect helpThread to be non-null. If the label texts differ from these, the test will catch that the mapping is wrong, and I'll need to check them against the wizard setup in MainForm.